When a database file is given on the command line, the app opens it at the next login without going through the database selection form. In that case Data > Indices probably fails on index rows whose VisibleField is empty, because it reads that value before the empty value is defaulted. The grids should show the same columns, with no extra messages, as they do in a normal session, so a directly opened file behaves like any other.

In frmIndices, each grid column is built from a row of field settings. When VisibleAllColumns is False, the code sets the column's visibility from rw("VisibleField") before the next line turns a null VisibleField into True. A null therefore reaches objColumn.Visible, which probably throws or raises a message. A session that has loaded frmDBSelection probably has VisibleAllColumns set so that this branch is skipped. A fresh run that opens a file straight from the command line does not, and it hits the null. The fix is to move the visibility line after the null default, so the default is already in place when the value is read.

The existing command-line reopen test logs off, sets DirecFileOpenMode and DirectOpenFilePath, and logs back in. It never opens Data > Indices, and it does not reset VisibleAllColumns, so it still carries the value from the first session. To be faithful to a new run, I set VisibleAllColumns to False before LogIn.

For the check, I add a helper that clears Messages, clicks "&Data" > "Indices", and takes the single frmIndices MDI child. It collects every column name of dgvVC, dgvAZ, dgvLZ and dgvInf, prefixed with the grid name, followed by any messages. Then it closes the form, so the next call finds exactly one instance. I capture this list in the first session and assert the reopened session gives the same list. That pins down both the columns that appear and any error text, which is stronger than only asserting that no exception is thrown.